When the player enters the slot lobby, the daily bonus from the login data never appears. It should. The popup should show the upcoming day and the reward, for example "TOMORROW", the multiplier, and the total coins. Pressing collect should close the popup and report the collection to the server. Without this, players cannot see or claim their daily bonus at all.

The lobby view is about to ask the bonus reward manager to show the daily bonus when the slot lobby view opens. In this scene table, the slot lobby entry registers only CasinoLobby, UIRoot, HourlyBonusCollector and GiftManager. The popup will probably want to play sounds through SoundManager, which the lobby scene does not provide today. So I'm adding SoundManager to the lobby entry, the same way the 3x5 slot machine scene already lists it. The Values table sets up serialized fields the scene code expects. PaginationHandler._MaxItemsPerPage, for instance, is 10. The daily bonus popup handler has a daysList that represents a strip of ten days, so I'm giving DailyBonusPopupHandler.daysList a count of 10. Each DaysInfo also needs its _otherDay field bound to a UILabel, because that label is where the day text such as "TOMORROW" appears. Filling these in through the table fits how the other handlers here are set up.

I still need to check that nothing else the popup touches, such as its multiplier and totalCoins labels, needs an entry of its own. A lobby test should pin the behaviour down. The first screen must contain otherDay "TOMORROW", multiplier "x3" and totalCoins "$1,500" under the EVS_PopUp_DailyBonus clone. After calling OnClickCollect and waiting, the popup must be gone, and the tracking POST must return 200.